Saving output tables currently also saves pending column adds, changes and deletes for unchanged tables the current user is not allowed to update, such as another user's private table. Column edits on those tables should be left unsaved and keep their pending status.

Today both save paths, the per-table loop and setById, send a table whose status is RecordStatus.Clean straight to SetColumns. The reasoning is that its columns can carry pending work even when the table row has not changed. That means no permission check runs for clean tables. A user can therefore write column changes to a table owned by someone else that is marked protected. The update path probably already refuses such tables through ValidUpdate. The Clean branch just never asks.

I'll guard SetColumns with ValidUpdate(ref …) in both Clean branches. I reuse the existing check rather than write a new owner/protection test, so the rules match the Change path. I also update the comment to say only updatable tables reach SetColumns. A test should build a Private table whose UserId differs from the current user, with one column in Change status. It should call setById and assert that the column's status is still Change.